When two recordings are merged with the "use previous slave position on no slave data" style, and the master recording has frames without NMEA, later frames that lack slave images get their position from the wrong row of the merged Location table. The position should come from the frame just before them in that table, so merged locations stay correct whatever the master's NMEA coverage.

In the merger, _masterIdx is documented as counting master frames that have an NMEA value, and it only goes up inside the branch that handles such frames, right after UpdateLocation. CopyFrameInfo, however, uses it as a row index into the Location table, and that table holds a row for every master frame, including those without NMEA. So once a frame without NMEA appears, the counter falls behind the table. A later frame without slave data then has its predecessor's row copied into the wrong place. I will move the increment out of the NMEA branch so it runs for every master frame, and update the field comment and the "first frame is skipped" comment to say the index now means a table position. The _masterIdx > 0 guard still correctly skips row 0, which has no predecessor.

The test builds a master with frames null, "$GPGGA,1", "$GPGGA,2" and a slave with only "$GPGGA,1". It checks that the first row keeps a null NMEA, and that rows 1 and 2 both carry "$GPGGA,1" with latitude 52.001. That shows the third frame took the second frame's position, and the frame without NMEA was left alone.